The coin pusher UI code is harder to read than it should be. Locals have generic names like `component` and `transform`. `ShowOfflineDialog` takes its value as `ticketNum`, yet the number is a count of coins. `ShowMiddleEffect` has a parameter called `name`, which is easy to confuse with the object's own name. There are also casts and delegate wrappers that add nothing. Please tidy these so each name says what it holds, consistent with the related coin pusher and doll catcher code. Nothing visible to players should change: the same dialogs, text, positions and callbacks.

The noise in `GameCoinPusherUI` sits in a few places. The no-coin branch fetches the buy button's label and the `Windows/Title1` transform into locals named `component` and `transform`. The latter also reads like the component's own `transform` property. I'll call them `buyLabel` and `title1` to match what they are. `ShowOfflineDialog` builds a message ending in "Coins". Its caller in `CoinPusherGameMain` passes the number of coins owed while offline, so `ticketNum` is misleading and `coinNum` fits. `ShowMiddleEffect(UISprite sp, string name)` assigns `name` to `sp.spriteName`. Since this UI class probably derives from a MonoBehaviour, `name` there hides the inherited object name. `spriteName` removes that ambiguity and matches the property it feeds.

The redundant syntax can go without changing meaning. `new Action(this.cpGameMain.SaveScene)` and the bare method group `this.cpGameMain.SaveScene` produce the same delegate. Both evaluate `cpGameMain` at the same moment, when the `LoadUI` callback runs, so assigning `quitBtnCallback` and `quitCallback` this way keeps their timing. In the bottom-edge placement, `sprite.height` is an int multiplied by `0.5f`, which already promotes to float, so the `(float)` cast is dead weight. The comment's example of 1280 and 200 giving -740 still holds.

I'm choosing plain renames over anything structural, such as pulling the no-coin label lookup into a helper. The goal is readability with zero behavioural risk, and every touched line should keep the same semantics. The `ShowOfflineDialog` rename changes only a parameter name. The caller passes the value positionally, so it needs no edit.

The same pass should cover the sibling code for consistency. In `CoinPusherGameMain`, `secondsgap` actually holds coins owed, not seconds, so `owedCoins` is the honest name. The `(Vector3)` cast before `ScreenPointToRay` is redundant, since Vector2 converts implicitly. In `GameDollCatcherUI`, the `component` locals become `fingerWidget`, `icon` and `label`. In `DollCatcherCollection`, `isExit` is a misspelling of `isExist`. There is no new logic to test. A quick check should confirm the offline dialog still shows the owed coin count in green, capped as before. The sprite should still sit just below the screen's bottom edge. The middle effect should still show the requested sprite. Pause and Failed quit should still save the scene.